The stationary weapon bonus builds up and fades at the wrong speed. With buildUpTime set to 2, the bonus takes 4 seconds to reach full, and the fade takes longer than buildOutTime. Each setting should mean what it says, in seconds, so designers can tune it directly.

Controller accumulates timePassed up to a cap of buildUpTime, but while standing still it adds Time.deltaTime / buildUpTime per frame. So a full build-up takes buildUpTime squared seconds, which the existing comment admits (2 becomes 4). While moving it subtracts Time.deltaTime / buildOutTime, so draining from buildUpTime down to zero takes buildUpTime times buildOutTime seconds. Neither field acts as a plain duration.

I want to keep timePassed in its current 0 to buildUpTime range, because other code probably reads it against buildUpTime and I'd rather not change that. So I won't rescale it to 0 to 1. Instead I'll add raw deltaTime while stationary, and drain at buildUpTime / buildOutTime per second, so a full drain takes buildOutTime seconds. The existing clamps still handle overshoot on the next frame, and a zero buildOutTime still divides by zero. A test should check that, with buildUpTime 2, timePassed reaches the cap after about 2 seconds stationary, and that it drains from full to zero in about buildOutTime seconds.